The 24-character cap on player answers is typed as a bare number in several places: the answer cleanup in PersonalSupport, the text boxes in the question bubble and the Friendship window, and the save path. If one copy changes and the others don't, they drift apart, and input gets accepted in one spot and cut off in another. One shared limit should govern them all.

Today PersonalSupport drops control characters from f.Answer, takes 24 characters, then trims and straightens curly apostrophes before running the rejection regex. The text boxes in CompanionQuestionWindow and in the Friendship window use MaxLength = 24, and the Friendship save button trims and takes 24 again. These numbers agree only because each was typed by hand. I'm pointing every one of them at a single CompanionConversation.AnswerLimit. Conversation code is probably where AnswerFact and AnswerName already sit, so that seems a sensible home.

The effect should be no change: the value stays 24, and this line keeps its order of filter, take, trim and replace. One subtlety to note is that here the cap is taken before the trim, while Friendship trims before it takes. The same constant won't make those two paths produce identical strings for input with leading spaces. A test should check that the box MaxLength, the save truncation and the support cleanup all follow the one limit.